A metadata lookup method in MainForm leaves a database connection open when it returns early or hits an exception, so connections probably pile up over a long scan. Separately, the fallback movie-info lookup fires on the wrong condition. Connections should always be released, and the fallback should only trigger when appropriate.

The method opens its own connection when booDatLocalConnect is true. Two early exits return "": one when awd is false, after it sets AmazonState.a to 2, and one when AmazonState.b equals 10. Neither closes that connection. The catch block only logs ex.Message and never closes it either. I'm adding a guarded connection.Close() at each of these exits, and only when booDatLocalConnect is true, because a connection passed in by the caller must stay open. A single finally block would be tidier. But the method probably already closes the connection on its normal path, and I'd need to check that before restructuring, so targeted closes are the lower-risk choice.

Further down, the loop builds text8 from the words in array3. The check that follows tests text for a space, but text8 is what gets passed to LookupMovieInfo. It should test text8. A test should confirm the connection is closed on each early return and on an exception, and that the lookup runs only when text8 contains a space.